The goods sales analysis view keeps the queried goods number and colour in fields named only `h` and `i`. Nobody reading the code can tell what they hold, and sibling analysis views use the same opaque names. The fields should get descriptive names, consistent across these views, with the query, the "整款" handling and the refresh check unchanged.

Today `DoQuery` calls the base method, stores the goods number in `h`, and stores the colour in `i`. A colour of "整款" (the whole style) becomes an empty string. After that it calls `StartQuery`. The background query passes `h` and `i` to `GoodsAnalysis.GetSalesAnalysis` along with the date range and the user ID. `btnRefresh_Click` prompts "请输入货号" when `h` is empty. This is purely a naming problem. I'm renaming to `GOODS_NO` and `COLOR_ID` because the customer-analysis and full-channels views get the same rename, so all of them read alike.

The fields are probably declared in a shared base class, since every view assigns them with `this.` right after `base.DoQuery`. If so, the declaration has to be renamed there too, and every subclass must follow or it stops compiling. Behaviour must not change. A quick check should confirm that refresh still prompts before any `DoQuery` call, and that "整款" still reaches the query as an empty colour.